When the document viewer copies a file into the watch folder, it builds the destination paths with a hard-coded backslash. This breaks the copy wherever the OS path separator is different, such as when the viewer is run under tests on a non-Windows machine. The copy, including the time-stamped subfolder used for name clashes, should produce valid paths on whatever platform it runs on.

The copy-to-watch-folder routine joins Config.Instance.FolderToWatch and the file's name with a literal backslash. On a clash it does the same to build a unique subfolder from Util.SmartUtil.GetUniqueDateTimeString(), and again to place the file inside that subfolder. On Windows this works. Where the separator is '/', the backslash becomes part of the file name. File.Copy then writes a file in the wrong place, and the watcher never sees the expected file. I'll replace each literal with Path.DirectorySeparatorChar. That keeps the plain concatenation and the existing Exists/CreateDirectory flow exactly as it is. Path.Combine would also work, but it treats a rooted second argument differently, and it is a bigger change than a separator fix needs here.

I'm also bringing in the SmartOfficeClientLib.Collections.Generic namespace, which the new SIHelper and the tests use too. That file's SmartObject type probably ends up in this file's signatures, so that needs a look when it builds. A test should download an image through DownloadFile, check that the watched path ends in the expected file name and has the expected length, and check that a second copy with the same name lands in a fresh subfolder rather than overwriting the first.